The matching routines for CIpMatch can only be reached under short names that say nothing: beq, bex, bew, bez and bfa. Anyone reading the matching tests has to look up each one to learn that it caps the number of positions returned, sets the minimum score, sets the thumbnail scale, loads the template, or runs a match. The wanted outcome is that these entry points carry names that describe what they do, and that the tests call them by those names, so the tests read as a description of matching behaviour. Results and return codes must stay exactly as they are.

Today the matching tests build a CIpMatch in a 216-byte GlobalAlloc block and drive it through five opaque names. The helper that builds the matcher calls beq with 40, bex with 0.8f, then bez with a 16×16 8-bit template taken from the image at row 21, column 11, and expects 1 back. The main test calls bfa on an image holding a copied patch and expects 2. It expects 1 with the cap set to 1, 2 on a 24-bit copy, and 2 again after bew(0.5). The error test expects -1 from an empty matcher, from images too small in either dimension, from a 16-bit template, and from a 16-bit image of half width. It expects 0 for a different image and 1 for the original. That behaviour is useful, but the names hide it.

The cause is only naming; nothing in the behaviour is wrong. The same renaming is probably going on across the module. Alloc and Free replace azq and azs, CopyData replaces azw, and SetProjection, SetLossOutline, GetMat, InitMask and ApplyMask replace other short names. The matching group should follow the same verb-based convention. From how the tests use them I pick SetMaxPositions for beq, SetMinScore for bex, SetThumbScale for bew, SetTemplate for bez and Match for bfa. I considered keeping the old names and adding readable wrappers. I reject that because it leaves two names for each entry point, and the rest of the module is being renamed in place rather than wrapped.

The signatures stay as they are: a CIpMatch pointer, then the same argument order (pointer, width, height, bit depth, row bytes) for SetTemplate and Match. Only the identifiers change. One edge case needs care. A rename must not collide with an existing member of the partial Module1 class, since a short word like Match could already be in use elsewhere in it. Before settling the name I have to search the whole partial class. Every caller outside the tests also needs to be updated, and so do any doc comments that mention the old names. The comments on Alloc and CopyData are an example of comments that name other routines.

For the tests, the assertions themselves are already the right pins, so I keep every expected value unchanged. Matcher's SetTemplate still returns 1. Match still finds both copies, honours a cap of 1, handles 24-bit input with padded rows of W * 3 + 4, and still finds 2 after the thumbnail scale is set to 0.5. The error codes -1 and 0 keep their current triggers. If these still pass after the rename, the rename has changed nothing observable. That is the property to hold on to.

Then I build the whole solution so that any call site I missed shows up as a compile error rather than slipping through.